Saved settings do not survive a round trip. A value that contains a space, such as a key binding of "Space bar", is dropped on load, and so is any group whose name does not start with '['. Loading twice, or a file that repeats a heading, hides later values behind the first copy. Add also silently overwrites values that already exist. Saving and then loading should give back exactly what was saved.

Today Load splits each line on every space and keeps it only if it yields exactly two parts, so "Jump Space bar" is discarded. A heading is recognised only by a leading '[', yet Save writes every group name as its own line. A group named "Keys" therefore comes back as a one-part line and is skipped, and its settings land in whatever category came before. Every heading line also adds a new SettingGroup, so a reload or a repeated "[Video]" creates a duplicate. Get then returns the first copy, which keeps the old "75". Separately, Add overwrites Data when the name already exists, so it behaves like Set.

My plan is to split at the first space only, so values may hold spaces and names may not, and to update the ToString and Save comments to match. I also want to treat a line with no space as a heading, reuse a group when GetGroup already finds it, and have Add overwrite only when it is asked to, with Load passing true so that later lines in the file win. One trade-off is that any line with a space that does not start with '[' now becomes a setting, so the test's "not a pair" line no longer makes sense there and I will drop it. Blank lines are still skipped. The test should check the exact saved lines, two loads in a row, a repeated heading that overrides Fov to 90, the "Keys" value with a space, and the full Display output.